The check for whether a selection overlaps a tile layer gives wrong answers. It treats the two rectangles lopsidedly, so selections that really overlap a layer can be missed and others can be wrongly reported as overlapping. It should test true box overlap, with each rectangle extending half its size on either side of its centre.

Right now the intersection bounds are inconsistent. The left edge is the max of the raw centres, tileLayer.Origin.X and selection.Location.X, with no half-size subtracted. The right edge correctly adds the half-widths. On the vertical axis the bottom again uses the raw centres. The top subtracts half the layer's TotalHfw and half the selection height, which makes it the lower edges, not the upper ones. The existing comment even admits the result isn't a symmetric box overlap. So the right >= left and top >= bottom test ends up comparing mismatched edges, and that is why overlaps are misjudged.

I'll rewrite all four bounds the same way. Left and bottom become the max of centre minus half size. Right and top become the min of centre plus half size. I'll update the comment to match. I keep using TotalHfw for both axes of the layer, since that is what the code does now and the layer probably has no separate height here. That assumption needs a look for non-square layers. The >= comparisons stay as they are, so rectangles that only touch at an edge still count as intersecting.

Tests should cover:
- a selection partly overlapping the layer's lower-left region, which the old code could miss;
- a selection fully outside the layer;
- a selection that only touches an edge;
- a selection lying entirely inside the layer.